With a camera ramp trigger's reverse-direction setting turned on, the camera snaps to the wrong end of the ramp when the player leaves the trigger. Walking out past the far end of a reversed ramp should leave the camera at the ramp's starting offset, as it does for a normal ramp.

On exit, the X and Y cases call SetRamp(0) only when the other collider's min sits below the trigger's min and m_reverseDirection is false. Once m_reverseDirection is true, that condition can never hold. Whichever side the player leaves from, control falls into the other branch, which probably sets the ramp to its far end. So a reversed ramp ignores the exit side entirely and clamps to the same value every time.

The fix is to flip which side counts as the start, not to disable the side test. Comparing the "exited below min" result against m_reverseDirection with inequality gives that: unchanged behaviour when not reversed, mirrored behaviour when reversed. I would rather do that than add a separate reversed branch for each axis. I need to apply it to both the X and Y cases. If there is any other axis case further down, it still needs a look for the same pattern. A test should build the ramp, set m_reverseDirection, walk the girl out past the end, let the camera settle, and check the offset z lands near the ramp's start value rather than its end.